Several local variables across the Layer1 and Layer2 code have unclear or misspelled names. Examples are `_tmp` for a copied event delegate, `_call_OnDataItem` for a flag, `cantacts`, `objS0`, `dielnew`, and a method called `Bootstrap_`. These names make the code harder to read and review. I want them renamed to clear, conventional names that say what each one holds. Behaviour must not change at all.

In this file, the two event raisers copy `OnDataItem` and `OnFinished` into a local named `_tmp`, then null-check it and invoke it. The comment explains that the copy guards against a concurrent unsubscribe. The response-handling method uses `_call_OnDataItem` as a flag. Inside the `returnedItems_` lock, the flag is set when an envelope replaces an older version or is added under a new inner key. After the lock, the flag decides whether `CallDataItem` fires. The underscore-prefixed snake_case names look like fields or temporaries and don't match the rest of the code. So I'll use `handler` for the copied delegate and `callOnDataItem` for the flag.

The rename is purely lexical. I must keep the copy-then-check pattern, because inlining `this.OnDataItem?.Invoke` would be a separate change. I also must keep raising the event outside the lock. Other files get the same cleanup. I'll rename `cantacts` to `contacts`, `objS0` to `selected`, `dielnew` to `newEnvelope`, and `anyLhtenvToReplicateOrExpired` to `anyRecentlyRefreshed`, which matches its comment. The `signn` lambda parameter becomes `motd`, and `Bootstrap_` becomes `BootstrapPhase3`, including its recursive call from the `OnFinished` handler. No new tests are needed. The existing suite should pass unchanged, and a build confirms that every reference was updated.